The per-message Write and Read methods on Card2Serializer_1 (SociatyBasic, SociatyBuilding, SociatyRight, SociatyInstitute, Growths, SevenDay, StarSign, CardBaseInfo, Condition, RewardBoss, BuyItem and the rest) are private. Code elsewhere in the assembly cannot call them for a single message type, so it cannot reuse the hand-written encoders or exercise them directly, for example in round-trip tests. I want every one of these methods callable from inside the assembly. Their wire behaviour must stay exactly the same, and they must not join the public API of the public TypeModel subclass.

Today each Card2pb message type has a private static Write(T, ProtoWriter) and Read(T, ProtoReader) pair on the partial class Card2Serializer_1, spread over several files. Because the class is partial, the other parts can already see these private members. Any other type in the assembly cannot. So nothing outside the serializer can encode or decode one specific message through these methods, or test one of them on its own. It can only go through whatever entry points the TypeModel exposes.

The fix is to widen the access modifier from private to internal on every Write and Read overload, in every part of the partial class. I am choosing internal over public on purpose. Card2Serializer_1 is a public sealed TypeModel, and making these overloads public would put dozens of low-level methods into its public surface. Those methods take raw ProtoWriter and ProtoReader instances, so they do not belong there. I am also not adding a wrapper or dispatch method. The overloads already separate cleanly by parameter type, so callers can pick the right one directly, and a wrapper would only duplicate them. The method bodies stay untouched. Field order, the non-null checks on strings, the Fixed32 floats in SociatyInstitute, and the AppendExtensionData calls all remain as they are.

The change has to be consistent. If I miss one part of the partial class, one message type stays private while the others become reachable. I need to go through every file that contributes to Card2Serializer_1, including ones I cannot see in full, such as the file holding Condition's Read. Then I need to check that no Write or Read overload is left private. I should also check that no existing internal member in the assembly has the same name and a clashing signature, although the parameter types make that unlikely.

With more callers, the preconditions written in the doc comments now matter more. Write calls GetType on its argument first, so a null argument fails immediately; the SociatyBuildingLevel comment states this outright. A derived instance makes ThrowUnexpectedSubtype throw, by design, instead of silently dropping the subclass members. Read with a null obj creates a new instance, at least in the readers I can see. With a non-null obj it merges, so absent fields keep their old values and the last occurrence of a repeated field wins. Unknown field numbers go into extension data. I am not changing any of this, and new callers need to rely on it.

Overload resolution is the other thing to watch. Every method is named Write or Read, so the compiler picks the overload from the static type of the argument. A caller holding a base-typed or object reference would not reach the intended overload, and the call would probably fail to compile. That is acceptable, but callers need to know it.

Tests should cover each message type on its own. A round trip through Write then Read should reproduce every field. A null string should stay absent, while an empty string is written as a header plus a zero length, so the two stay distinct. Zero-valued ints should still be written. Reading into an existing object should keep fields that are missing from the stream. Passing a subtype to Write should throw. CardBaseInfo skips field 2, so an incoming field 2 should be kept as unknown data and written back out. If the tests live in a separate assembly, they probably also need InternalsVisibleTo. That still needs checking.